The form registration code names the same idea differently in each form class. This one uses the abbreviation `nmspc`, others use `AssemblyName` or `sLongTypeName`. The local names should be clear and follow one consistent style so the registration code reads the same across the forms. Behaviour must not change.

Right now this form takes its type's namespace into a local called `nmspc`. It then cuts the six characters of ".Forms" out at the first place they occur and adds `SboForm.UniqueID + ";" + nmspc` to `ParentAddOn.SBOForms`, all before `LoadScreen()`. The name `nmspc` is a hard-to-read abbreviation. Sibling forms do the same job with an assembly name, and they use mismatched names too: a PascalCase `AssemblyName` local in one, a Hungarian-style `sLongTypeName` in another. I'm renaming this one to `ns` and the others to camelCase `assemblyName`. I'm not merging the namespace-based and assembly-based key derivations, because that would change the registry keys, and this task is only about naming.

This is a pure rename. The `IndexOf(".Forms")` and `Remove(..., 6)` logic and the key format stay exactly as they are. So does the existing edge case: if the namespace has no ".Forms", `IndexOf` returns -1 and `Remove` throws. I'm leaving that alone. A test should still check that the registered key is the form UID, then ";", then "melriNex", with the instance stored under it.